Pressure modules are mapped to the wrong loader by firmware major version. Major 1 should use the low-power modules' Lierda loader, major 2 the CST loader, and major 3 and later the CST loader V2. Today Lierda is reachable only when UpdateConfig forces it, so major-1 modules get the wrong loader and firmware folder unless that is set.

Right now GetLoaderModeByVersion returns false for a version XVersion.IsValid rejects. Otherwise it sets CST for a major version of 1 or below. Higher majors fall through to whatever loaderMode holds before the check, probably the CST V2 value the doc comment promises for version 2 and later. Lierda is never picked from a version, which is wrong now that major 1 means a Lierda module and CST moves to major 2. I keep the branch structure and the fall-through. The `<= 1` branch becomes LIERDA, so a major 0 also lands there. A new `== 2` branch takes CST, and everything from 3 up keeps the existing default. The doc comment must describe the new three-way split. I should check that the forced-loader path in UpdateConfig still overrides this mapping.

Callers such as GetFirmwareDirectoryNameByLoaderMode now resolve a different folder for majors 1 and 2, so anything keyed on "V2 means CST V2" needs a look. The updater test launches with ModuleVersion TPM V2.1.0 and builds a TPM V2.1.1 image. Both have to move to V3.x so that test still exercises the CST V2 path. A focused test should pin majors 1, 2 and 3 to LIERDA, CST and CST V2, and confirm that a version without numbers still returns false.